The rising and falling temperature checks in the QC test cases compare each case and connector reading with the next one, but the locals are named a, b, c and d. A reader cannot tell which value is the current reading and which is the next, or whether it is a case or a connector value. That makes the comparison logic hard to review and easy to get backwards. I want these locals to have descriptive names, with exactly the same behaviour.

There are two branches, one checking that readings rise and one checking that they fall. In each, one loop walks arrCaseResult up to Case_ListCount and another walks arrConnresult up to Conn_ListCount. Each iteration reads the element at index and at index + 1 into a/b (case) or c/d (connector), then tests the next value against the current one: greater, equal, or at least 2 above for the rising branch, and less, equal, or minus 2 at most for the falling branch. The single letters hide both the ordering and which array a value came from, and the same letters are reused in both branches.

I am going to rename them to caseTemp/nextCaseTemp and connTemp/nextConnTemp. That says which array each value comes from and which of the pair is the later reading. I am not inverting or simplifying the conditions, so each comparison stays the same, parentheses included, and the change reads as a rename only. The conditions look redundant: in the rising branch, greater-or-equal already covers the +2 case. The if bodies are empty. Each loop reads index + 1 while the bound is index less than the list count, which could read one past the end depending on how Case_ListCount and Conn_ListCount are computed. These need their own look and separate review rather than being mixed into the rename.

Each loop declares its own locals, so renaming within each loop causes no collisions. No test should change outcome. A check that the rising and falling runs report the same results as before confirms the rename changed nothing.